The market manager has two problems with followed players. First, each time entities finish loading, the manager subscribes to the Zoom client's message event again, so after repeat loads the same message gets handled several times. Second, unfollowing a batch of players ignores local usage counts. A player that is still referenced elsewhere gets unfollowed on the server while staying followed locally, and the two drift apart. Messages should be handled once per arrival. A player should only be unfollowed on the server once nothing uses it any more.

In `OnEntitiesLoaded` the code takes `SVZoomClient.Instance` into `_zoomClient` and subscribes `OnZoomMessageReceived` to `MessageReceived` on every call, without ever unsubscribing. The existing comment already says that repeat loads deliver messages more than once. The fix is to unsubscribe from the previous `_zoomClient`, if there is one, before reassigning. That covers both the same instance coming back and a different one replacing it. The C# `-=` is harmless when the handler isn't attached, so no extra tracking is needed.

`UnfollowPlayers` dedupes the ids and sends all of them to the server. On success it calls `UnregisterFollowedPlayer` once per id. An id whose count in `_followedPlayerCounts` was 2 therefore drops to 1 and stays followed locally, even though the server no longer follows it. I could send only the count-1 ids and decrement the rest on success. But the shared ones don't need a server call at all, so I'll decrement them right away. I'll keep them in a separate list so each id is handled once even if the input repeats it. Only ids with a count of 1 or less, or missing, go into the server batch, and the success loop stays as it is.

If every id was only reduced, nothing goes to the server. The early return should then report true when something was reduced, and false only when there was nothing to do. One edge case: reductions happen even if the later server call fails. That seems acceptable, because those ids were never going to be unfollowed remotely. Tests should check that a count-2 id drops to 1 and is not sent, that a count-1 id is sent and removed on success, that a reduce-only batch reports true, and that repeated loads deliver each message exactly once.